The worker console app does not keep running. Main sets up a Quartz scheduler, schedules the daily notification job and then returns, so the process exits long before the job's 7:25 trigger can fire. The app should run as a long-lived hosted service that starts the scheduler and keeps it alive until shutdown. Application configuration, such as the live database connection string, also needs to be readable from elsewhere in the project.

Right now Main builds a bare ServiceCollection, registers NotificationJob, MyJobFactory and StdSchedulerFactory, and resolves the scheduler. It assigns the job factory, starts the scheduler, schedules the job with a DailyAtHourAndMinute(7, 25) cron trigger, and then falls off the end. Nothing holds the process open, so the scheduler dies with it. There is also no IConfiguration anywhere, so appsettings and connection strings are never loaded.

I'll switch to Host.CreateDefaultBuilder. It gives me configuration, logging and a lifetime that waits for a shutdown signal, and Main just awaits RunAsync. The scheduler setup moves into MySchedular as an IHostedService. Its StartAsync already calls GetScheduleAsync and Start, so GetScheduleAsync gets the factory, job and trigger logic, taking the cancellation token and an injected IServiceProvider. I also register Worker as a hosted service, probably the template's background worker. For configuration, a static Program.Configuration is set from host.Services right after Build. The Connections class can then read CALTARIXLiveConnString without threading IConfiguration through static data-access code. I prefer proper DI, but the existing static data-layer style makes that a bigger job.

Edge cases: Configuration is null until CreateHost runs, so nothing may read Connections earlier. MySchedular's stop path still needs a look to make sure it shuts the scheduler down on host stop. A test should check that CreateHost resolves both hosted services and sets a non-null Configuration. It should also check that after StartAsync the scheduler holds NotificationJob1 in group1 with the daily 7:25 trigger.